When the app runs on Linux under Mono, video does not draw inside the player area of the main window. Every player the client creates is bound to its parent control as a Win32 window, which libVLC cannot use there, so video ends up somewhere other than the app's own window. Windows behaviour must stay as it is, and the same should hold for plain players, players built from a media item, and playlist players.

Right now the client's three player-creation paths all hand the parent control's handle to libvlc_media_player_set_hwnd before wrapping the player. Those paths are the plain player from p_instance, the player from a media handle, and the playlist player's inner player. The comment there says setting the window before wrapping is what keeps video inside the parent instead of in a separate window. On Linux libVLC renders through X11, and an hwnd is meaningless to it. Under Mono a Windows Forms control's Handle is its X11 window, so the same parent value is usable if it goes through libvlc_media_player_set_xwindow, which takes a uint drawable.

The fix is a platform branch at each of the three spots. When Environment.OSVersion.Platform is PlatformID.Unix, I call set_xwindow with the parent cast to uint. Otherwise the existing set_hwnd call stays. The order stays the same in every path: bind the window, then wrap. I considered moving the choice into the VlcMediaPlayer wrapper, but the playlist path binds a bare handle before VlcMediaListPlayer is built, so keeping the call at the creation sites is simpler. PlatformID.Unix also covers macOS under Mono, where X11 is the wrong target. That probably needs a look later.

LibVlcVideo has to declare set_xwindow, because LibVlcMediaPlayer doesn't have it in that form. The cast from IntPtr to uint assumes X window IDs fit in 32 bits. A test should check that on Unix set_xwindow is used for all three paths, and that Windows still goes through set_hwnd.